Tapping 体温单 or 护理 for an inpatient opens a web view, but the embedded nursing pages don't end up showing that patient's chart. The temperature chart and nursing documents should open on the selected patient, which the test should confirm from the rendered page.

Today the test for 黄涛磊 opens 体温单 and checks the title and the URL of the ContentWebView: the mrn=100203 sits after '#!' in the vitalsignChartview route. For 护理 it checks a query string carrying patientId=M100203. A correct URL doesn't prove the page shows the patient. The nursing system's script moves the patient out of the '#!' fragment into the query, so what matters is what the page renders afterwards. That is probably why the chart doesn't display the right patient even though the URL looks correct. The fix for how the address is built or handed over likely lives in other files and still needs a look.

I'll make the test assert on the rendered output returned by s.Tap rather than on Url. For the temperature chart I'll expect "床号 03 住院号 100203". For the nursing document I'll expect "护理记录 黄涛磊". The title checks stay as they are, and the back navigation between the two taps stays too. This pins the behaviour users see instead of the exact URL shape, which the nursing script may rewrite anyway.